When an ampoule is tried on a farm object that turns out to be ineligible, the batch ampoule request still names that rejected object as its field object. The reserved field object should only change when a farm is actually accepted for the ampoule.

Right now m_ampouleReservedFieldObject is set to placementObject.FieldObject_UniqueKey before IsPossibleUseAmpouleByCDFarm runs. The comment above it even says this happens before any check. So a target that fails the eligibility check, or a farm that is skipped because its regTime is already queued, still overwrites the field object the batch request will send. An earlier valid reservation then gets pointed at the wrong object. The fix is to set the reservation only in the branch where the farm is really accepted. That is the branch where the anim state goes to Char_Farming_Start, IsAmpouleReady is set and the regTime is added to m_ampouleReservedFarmingIds. The assignment sits right next to that Add, so the two stay in step.

Edge cases: a rejected first attempt now leaves the field object untouched. That is probably its cleared or default value, and the code that builds the request should be checked for how it handles that. Rejecting a second object must keep the first accepted key. A test should cover both cases, plus the already-queued case.